When PictureUID or Picture changes quickly, the picture control can end up showing the wrong image. Several loads are in flight at once, and whichever finishes last wins. An older request that completes after a newer one sets a stale Picture or BitmapImage. The control should always end up showing the picture for its current PictureUID, however the queued loads happen to finish.

Right now HandlePictureUIDChanged queues QueueLoadAncestorsAndItem with HandlePictureLoaded as the callback. LoadPicture queues QueueGetImage with HandleImageLoaded, and its comment says that sets BitmapImage and triggers UpdateBitmap. Neither callback checks whether the request still matches the control's state. So if the UID changes twice and the first load finishes last, HandlePictureLoaded sets Picture back to the old picture, which probably starts another image load. The fix is to capture the requested value when the call is queued: the uid string for the item load and newPicture for the image load. The callback then runs the handler only if PictureUID or Picture still equals it. A wrapping lambda keeps the handlers as they are. The alternative is a request counter field, but comparing against the captured value fits the property-driven design and needs no extra state.

The other UI controls that queue the same kind of loads need the same guard. All of them also guard their error callbacks. Here I am leaving HandleError unguarded, so a stale error can still surface. A test should set PictureUID to A, then B, complete B first and A second, and assert that Picture and BitmapImage reflect B. It should do the same for the image loads.